In the hover-tile update code, the variable that holds Input.mousePosition is called mouseWorldPos, yet it holds screen coordinates. The actual world-space hit point is called mousePos. This misleads anyone reading or changing the raycast logic. The names should say which coordinate space each value is in, with no change in behaviour.

The method reads Input.mousePosition into a local named mouseWorldPos, compares it with _lastMousePos, and only redoes the work when the cursor has moved. It then casts a ray against _groundPlane. If the ray hits, it takes ray.GetPoint(cursorDistance) into a local named mousePos and rounds its x and z into a GridPoint. The names are effectively swapped. The screen-space value claims to be a world position, while the real world-space point has the vaguer name. That invites mistakes such as rounding the screen position or feeding the world point back into the cursor check.

I'll rename the first local to mouseScreenPos and give the raycast hit point the name mouseWorldPos. Both are locals, so nothing outside the method has to change. _lastMousePos keeps its name, because it only ever holds the screen value and says nothing wrong about that. The comparison, the default GridPoint when the ray misses, and the rounding all stay exactly as they are. No new test is needed. Hovering at world x = 2.6, z = -0.4 should still give square (3, 0).